The spectate and friendly-battle flows in this UI code no longer build: their calls to LoadingScreenManager.Instance.FadeIn name LoadingScreenManager.LoadingScreenType.HAIL, which does not resolve against FadeIn's current signature. Both flows must still fade into the Hail loading screen before switching to Hail mode.

Today both flows call FadeIn with LoadingScreenManager.LoadingScreenType.HAIL, then call GameModeManager.Instance.SetMode with HailMode and the prepared data in the callback. The spectate call also passes false and the "loading_scientist_spectate" key. The build breaks at that enum reference, probably because FadeIn now takes a plain int for the screen type. Nearby code is being brought into line the same way: an enum cast becomes an int cast, a type name becomes fully qualified, and an argument name changes.

The smallest fix is to pass the numeric value directly. I take that value to be 12, the one HAIL stood for. Only the first argument changes. The callback, the false flag and the spectate text key stay exactly as they are. A named constant would read better, but that enum isn't available to point at, so the literal is probably the practical choice for now. I still need to check that 12 maps to the Hail screen in LoadingScreenManager. A test should confirm that both the spectate and friendly flows show the Hail loading screen, that the spectate one uses its own text key, and that SetMode runs only after the fade.